The form-filling code that stamps the applicant's details onto the PDF (area code, AO type, range code, AO number, names, date of birth, parents' names, residential address, state, PIN and country) refers to its text alignment constant through the content-byte class. With the PDF library version the project now builds against, this reference is probably no longer valid, which blocks the build or raises warnings. The alignment should come from where the library defines it, so the project builds cleanly. The printed form must look exactly as before, with every character in the same box.

The routine opens a text block on the content byte object `cb`, sets a bold 10-point font, and places each field with `cb.ShowTextAligned`. It passes an alignment, the string, x and y coordinates and a rotation of 0. Short fields such as `txtAreaCode`, `txtAOType`, `txtRangeCode`, `txtAONo`, the state and the literal "INDIA" go out as whole strings. Most fields go out one character at a time: a loop pulls each character with `Mid$`, draws it at `iXpos`, then moves `iXpos` on by 14.5, or by 13 or 14 for the date-of-birth parts. Every one of these calls names its alignment as `PdfContentByte.ALIGN_BASELINE`.

The trouble is where that constant is looked up. `ALIGN_BASELINE` is a value that the iTextSharp `Element` type defines. `PdfContentByte` is probably the wrong owner for it in the library version the project uses. It may not expose the constant at all, or it may only reach it in a way the VB compiler flags. Either way the constant needs to be named through `Element`. The value passed and the rendering should not change; only the qualifier does.

I could have switched to one of the alignments that are commonly used with `ShowTextAligned`, such as the left alignment on `PdfContentByte`. That would change the value passed, and the library may place text differently from one alignment to another. The boxes on this form are tuned by hand to exact coordinates, so any horizontal shift would push characters out of their cells. Keeping `ALIGN_BASELINE` and only changing the type that qualifies it is the smallest safe step. I still need to check how this library version's `ShowTextAligned` treats that value, so that I know the output really is unchanged.

`Element` has to resolve in this file. That depends on the file's imports covering the iTextSharp text namespace, and I need to look at the import list before building. A name clash is also possible if something else in the project is called `Element`. If one exists I would fully qualify the name rather than rely on the imports. The surrounding logic stays as it is: `SetFontAndSize`, `SetCharacterSpacing(20)`, the loop bounds, the 37-character split of `txtAbbreviation` across two lines, and the date-of-birth slicing. I should also search the rest of this file and the project for any other `PdfContentByte.ALIGN_BASELINE` uses, or sibling constants referenced the same way, and fix them all together so the build is clean.

There are a few edge cases, though none is new. Empty text boxes give a length of zero, so those loops draw nothing. The date-of-birth block only draws when its enclosing condition holds, and it reads fixed offsets from `mskDOB.Text`. State and country are drawn at whatever `iXpos` the earlier code left. None of this depends on the alignment constant, so it should behave exactly as before. That holds as long as the alignment value passed is the same one.

For checking, the key fact to pin down is that the project compiles without the alignment errors or warnings. Beyond that, the generated PDF should be identical to one produced before the change. I would fill every field with known values, including a long abbreviation that runs onto the second line and a full date of birth. Then I would compare the text positions, or at least compare the two outputs visually, to make sure each character still sits in its cell at the expected y coordinate.